When this scene starts, the three-value bar panel (habilidad, experiencia and money) does not appear on its own. Its values get loaded, but the player never sees them. The panel should be visible as soon as the scene begins.

In Start, manejadorDatosGlobales reads dinero, habilidad and experiencia from PlayerPrefs and pushes the last two into barraTripleValores. From then on, Update overwrites the bars every frame with this component's own fields. Nothing here ever tells the bar component to display itself. Its visibility probably depends on its mostrarBarra flag, which may default to false or be left false by another scene. So the data is correct but the panel stays hidden.

I'll set barraTripleValores.mostrarBarra to true once, at the top of Start, before loading the values. I'm not setting it in Update. Doing it every frame would override any other code that hides the panel later, and only the initial state needs fixing. Start already assumes barraTripleValores is assigned, so I add no new null check. The Update overwrite behaviour stays as it is, so I'll mention in the class summary only that Start now shows the panel. A test should check that mostrarBarra is true after Start runs, and that the loaded values still reach the bars.